Several members of the main form have names that do not match what they do. The click handler that fetches and shows the server reply is named for server info, and the status grid is called a positions grid. Both should be renamed so the form code reads truthfully and stays easier to maintain.

The handler awaits a reply from the server and splits it on '#'. It writes the first two parts into rows 8 and 9, column 1, of a grid named PositionsGrid. It is named ServerInfo_Click. But the button that drives it is the balance button, and the grid it writes to holds connection and status values, not positions. Row 6 of the same grid carries the feed history elsewhere, and the stop routine nulls rows 0 through 7. So I am renaming the handler to BalanceButton_Click and the grid to StatusGrid. The behaviour stays the same, including the catch block and the row indexes.

A rename like this breaks wherever the old names are referenced. The designer's event wiring and the control declaration probably use ServerInfo_Click and PositionsGrid, so they need a look. The other partial-class files and the reflection-based tests that look controls up by string name also need updating. A test should pin that StatusGrid exists with 10 rows, and that the balance click fills rows 8 and 9 from a '#'-split reply.